The DisplayID extension support check in the EDID parser validates a buffer with the base EDID block's size and header offset rather than the extension block's. It should check the extension's own minimum size, tag position and length limit, so DisplayID extensions are recognised consistently with other extension parsing.

IsSupported currently rejects buffers smaller than EDID_BLOCK_SIZE, reads the type tag at EBaseOffset.Tag, and caps the declared DisplayID section (ExtLength plus DisplayIDMandatorySize) at EDID_BLOCK_SIZE minus two. Those constants belong to the base EDID block. This routine inspects an extension block, so the checks are tied to the wrong structure. They only work while the base and extension layouts happen to coincide. I want the extension's own definitions instead: ExtDefaultSize for the minimum size and the length cap, and EExtension_Offsets.Tag for where the tag byte sits. That is cleaner than hardcoding a literal, and it keeps this check in step with other extension handling.

The "two bytes spare" rule stays as it is, only measured against ExtDefaultSize. I still need to confirm that ExtDefaultSize and EExtension_Offsets.Tag exist with the expected values, and whether callers pass the right slice of the buffer. A test should cover three cases: a buffer one byte short of ExtDefaultSize is rejected, a DisplayID tag at the extension tag offset is accepted, and an ExtLength pushing the total past ExtDefaultSize minus two is rejected.